The rhythm-game note code is hard to read because of poor names. In the node index setup, the note's RectTransform sits in a local called just `y`, which looks like a coordinate and clashes with the `.y` range fields right beside it. The node's list of note indexes is named `rhyRhytymGameNodeIndexs`, which repeats its prefix. I want these renamed to descriptive names so the hit-window and miss logic can be read and maintained. This should be a pure readability cleanup with no change to timing, judgement or reset behaviour. The same kind of cleanup is happening in other scripts.

`RhytymGameNodeIndex.Init` gets the note's RectTransform and stores it in a local named `y`. It then works out two normalised ranges from that transform's local x position, half its width, and the width of the RectTransform passed in. `range[0]` is the tight window and `range[1]` widens it by 10 on each side. Reading `y.localPosition.x` and `y.rect.width` on the same line as assignments to `range[0].y` is confusing, because `y` looks like the axis. I will rename it `noteTransform`, which says what it holds.

`RhytymGameNode` keeps a `List<RhytymGameNodeIndex>` called `rhyRhytymGameNodeIndexs`, and the field is used all through the class. The setup loop over `GetComponentsInChildren<RhytymGameNote>()` fills it. `Update` uses it to call `Miss` and to advance `nowNoteIndex` once the fill passes `Range[1].y`. `CheckNode` uses it for Perfect and Good judgement, and the reset loop calls `ResetNote` on each entry. The stray `rhy` prefix looks like a typo. I will rename the field to `rhytymGameNodeIndexs`, which matches the class name and the existing `rhytymGameNotes` local.

I am keeping the existing "Rhytym" spelling rather than fixing it to "Rhythm". The class names `RhytymGameNode`, `RhytymGameNote` and `RhytymGameNodeIndex` and the `RhytymGameNote` property all use it. Fixing it would mean renaming types and possibly files, and would touch scene and prefab references. Because the field is `[SerializeField]`-free and private, renaming it does not affect serialized data. The local in `Init` is not serialized either. The `fillImage` field is serialized, and I leave it alone.

Every reference must be renamed consistently, or the class will not compile. A build will catch any miss, since no old name survives. I need to check that no other class reaches into `rhyRhytymGameNodeIndexs` through reflection or by string. It is private, so that is unlikely. I will also leave the arithmetic byte-for-byte the same. That means keeping the parenthesisation and the `+ 10` margin, and the comparisons: `<=` for the miss check, the `!= 1` guard, and the `>=`/`<=` window tests in `CheckNode`.

The same cleanup applies in `RouletteElement.GetRandomDress`, where `tresult` becomes `dressNum`. That name describes the dress number drawn from `m_dressDatas`. The loop's skip conditions (`% 250 == 0`, `> 1000`, the already-bought retry) stay as they are.

For verification there is nothing new to test, but behaviour should be pinned down. A note placed at a known local x and width should produce the same `Range[0]` and `Range[1]` values after the rename as before. A press inside the tight window should still judge Perfect, and one inside only the wider window should still judge Good. Passing `Range[1].y` should still call `Miss` and advance the index, unless `Range[1].y` is exactly 1. After a reset, every note should have had `ResetNote` called.